When another player leaves his body while riding his robot and then returns, the robot no longer follows his network position. Unicorns only resume following when the clone happens to be named "154(Clone)". A remote player's mount, whether robot or unicorn, should keep following him after he returns to his body, as it did before he left.

When the formal remote is frozen during the split, the code disables NetworkTransformReceiverUnicorn on the root. That is wrong for a robot root, which presumably carries NetworkTransformReceiverRobot instead, so it should disable the robot receiver. On return, the code decides how to resume receiving by comparing the root object's name to "154(Clone)". It re-enables and restarts the unicorn receiver only on that match. Any other mount, including a robot, falls into the generic else branch, so the robot's receiver is never restarted.

Matching a clone name is brittle. The roots are probably tagged already, so I will branch on the "myUnicorn" and "myRobot" tags and add a robot branch that enables NetworkTransformReceiverRobot and calls StartReceiving. The tags on the prefabs still need a check. The test should cover mounts 152 and 153 in turn. For each one, Bob splits and returns, and the test asserts that his remote root is the same ridden object and that a "tr" message moves it.